The load game screen code repeats template element ids and text ids such as the game list, the slot list and the load button as bare string literals. A typo compiles without complaint and breaks the screen silently. Each id should be defined once so the compiler catches misspellings.

Today the load game logic, built around `LoadGameLogic` and its `_slots` list, probably looks up template elements by inline strings. The ids it would use for the game list, slot, description text, load button and two text ids are literal text wherever they appear. A mismatch in any one place fails quietly at runtime instead of at compile time. I want one internal static class of `const string` fields. Each field is named exactly as its value so anyone reading the template can find it. Two ids, `X006TA0033` and `X006TA0037`, are opaque text keys; I keep those names as they are rather than invent meanings I can't check. I prefer consts to an enum because the lookups want strings and consts can go in attribute or switch positions.

The call sites in the other files need to switch to these constants. I still have to check every use of the literals, including `TXT_DESC` and `TXT_DESCRIPTION`, which are easy to confuse. A test should check that each constant equals its own name and that the screen still finds its list and button.